When a courier setting has no default or disallowed courier services, building its row fails with a null reference error, so the list cannot load. A missing list should be treated like an empty one, giving an empty string in the row.

The code builds `defaultCourierServices` by looping over `m.DefaultValues` and appending each ID followed by ";". It builds `disValues` the same way from `m.DissalowedValues`. The comment above these loops says an empty list gives "". When either collection is null, the loop condition reads `.Count` on null and throws before the row is filled. That probably happens when the source data leaves these lists unset instead of empty.

The smallest fix is to add a null check to each loop condition. A null list then skips the loop and leaves the empty string already assigned, which is the documented result for an empty list. I'm doing this instead of wrapping the block in an if, because it keeps the lines that assign the joined string to the row where they are. The existing format, with a trailing ";" after every ID, stays as it is. Tests should cover a null list and an empty list, both giving "", and a list of 2 and 5 giving "2;5;", for both fields.